Record-result handling is inconsistent across the sales and purchase screens. Each delete or detail routine sets RecResults to its own mix of member names (None, Matched, Successful, Modified, Saved, RecOk, RecDeleted, Concurrency, Inserted, and so on) for what are really the same few outcomes. The wanted result is one shared vocabulary covering the starting state, a successful operation, a record changed by someone else, and a record already deleted. Every screen should report these outcomes the same way and handle them the same way.

Today this delete routine starts recResult at RecResults.None. It sets Deleted when the row is gone and Matched when the stored timestamp differs from the current one. It sets Successful after the DELETE runs, and resets to None in the catch before rethrowing. Other screens use different names for the same states: Modified or Concurrency or ProbablyModify for the timestamp mismatch, and Saved, RecOk or Inserted for success. So RecResults has probably grown a pile of synonyms, and whatever interprets the value, such as ShowRecDetailResult, has to know them all. I am collapsing these to Initial, Success, Changed and Deleted and updating every caller together. That includes loops like OnRecInsertMultiCommand and the `== Success` return checks, which keep repeat-insert working. Keeping aliases would leave the ambiguity in place.

The same pass adds using aliases for ChangeLog and FileStoreUtils pointing at RalbeRio.Data.UI. In another file Procurement is fully qualified. This is probably because those names are now ambiguous after namespace moves. Checks should show that each outcome (missing row, timestamp mismatch, successful delete, exception) yields the matching unified value and message. The rollback path should still end at Initial.